The form that builds the creation script for the DADOS_ENVIAR and ITENS_ENVIAR tables still declares its fields and its table object with the old RPM-prefixed base types. It also imports Folha.bco.print, which it no longer needs. The rest of Folha (UsuarOrder, CartaoWeb, the Resumao helper and others) is moving to the SYRELIN base types from Componentes.SYRELIN.Bases. This form has to move with them so that the project builds against one field model. The generated script must stay exactly as it is now: the same table and column names, sizes and primary keys.

This method fills a DataTable called dtScript with an INSTRUCAO column. It builds a throwaway Servidor object and types it as RPMClassBD. Then it declares a long list of StrRPMField and IntRPMField instances on DADOS_ENVIAR. Each one gets a NomField, and CNPJ_INSTI, CODIG_VINCU and CODIG_FOLHA are marked isChavPrim. The list goes into cbd.Campos as an RPMField array, and Metadata.getSQLCriTbl turns it into a CREATE statement. The method then reassigns several of the same variables to ITENS_ENVIAR, adds CODEVENTO as a further key along with the descriptive columns, and produces a second statement.

The need comes from the rename of the field and class-base types to the SYRELIN names. Metadata already sits in Componentes.SYRELIN.Bases. The other Folha classes that change with this one are being switched to SYRELINClassBD, StrSYRELINField, IntSYRELINField, DoubSYRELINField, CharSYRELINField and DateTimeSYRELINField. If this form keeps the RPM names, it either stops compiling once those types go away, or it mixes two hierarchies on the same Campos property. So the change here is a straight type rename. I keep every constructor argument, table name, size string, NomField and isChavPrim flag as it is, and each field keeps the same position in the Campos array.

I could leave the old names in place with aliases or a thin subclass layer. That would keep two spellings alive and hide the migration, though, and the sibling classes are renamed outright. A full rename is also easy to check by eye, because each line only swaps the prefix. The Folha.bco.print import is being dropped from this file, just as Folha.algorixAtend is dropped in CartaoWeb. I still need to confirm that nothing left in the form uses a type from that namespace, or the build breaks.

There are a few edge cases. Some variables are declared once as DADOS_ENVIAR fields and then reassigned to ITENS_ENVIAR. Their declared types have to match the new constructors: fStr_CNPJ_DADOS, fStr_CODIG_VINCU, fInt_CODIG_FOLHA and fInt_EXERC_FOLHA, so I rename the declarations and the reassignments together. cbd.Campos is set twice, and both array literals need the new element type. cbd.Campos[0].NomTable is read from the first field to name the table, so the array order has to stay as it is. Servidor has to be assignable to SYRELINClassBD, and other code in the project already assigns it that way.

Other files in the project use the same types, including the cartao import routines and getClassResumao. Those are being handled alongside this one. After the rename I should search the form for any remaining RPMField, RPMClassBD or the old prefixes, because a single leftover would break the build. Variable names such as objRPM or cpoRPM elsewhere are only identifiers and do not have to change.

A test should run this script-building routine and compare the two SQL strings written into dtScript with the ones the code produces today. That covers the same table names, column names, sizes and primary key columns, in the same order. If that output can't be captured easily, then a clean build plus one run of the form that checks the generated statements still create DADOS_ENVIAR and ITENS_ENVIAR with the expected keys is the minimum check.